Several local variables in the schema-aware configuration class have names that say nothing about what they hold. The two occurrence-limit values parsed from a property string are `a` and `b`. A namespace status is held in `loc`. A second pipeline configuration is `pipe0`. An entity validator is `ch`, and a schema resolver is `jrr`. Anyone reading these methods has to trace each assignment to learn what the variable means. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

The class is correct as it stands, but several of its locals are hard to read. In the occurrence-limits parsing, the two integers from either side of the comma are called `a` and `b` and go straight into setOccurrenceLimits. The comment just above them talks about "min" and "max", so the code and its comment use different words. In the method that loads a schema for an expected namespace, the result of getNamespaceStatus is held in `loc`. That reads like "location", which makes the comparisons against NamespaceStatus.Unavailable and NamespaceStatus.Loaded confusing. Elsewhere, `ch` holds an EntityValidator, and `jrr` in makeSchemaURIResolver holds a StandardSchemaResolver. Neither name helps.

The plan is to rename only: `a`/`b` become `min`/`max` to match the comment, `loc` becomes `status`, `ch` becomes `entityValidator`, and `jrr` becomes `schemaResolver`. I considered a wider cleanup, such as pulling the status test into a helper or restructuring the try/catch around the parse. I'm choosing not to, because the goal is readability without touching behaviour, and a pure rename is easy to review line by line.

The `pipe0` case needs care. That method builds its own PipelineConfiguration, and the `0` suffix looks like it once avoided a clash with a `pipe` in scope. In the namespace-loading method, `pipe` is a parameter, since it calls pipe.getErrorReporter(). I still need to confirm that the method holding `pipe0` has no parameter or outer local named `pipe`. If it has one, the rename fails to compile. The same check applies to `status`, `min`, `max`, `entityValidator` and `schemaResolver`: none may collide with another local, parameter or field in its enclosing scope. A field of the same name would make later unqualified references ambiguous to a reader.

Every use of each renamed variable has to change inside its block: the setOccurrenceLimits call, both sides of the namespace-status condition, the three calls that set up the new pipeline and pass it to SchemaReader.read, the assignment `r = ...` after setValidationContext, and the return of the resolver. Nothing outside these method bodies refers to the locals, so no other file needs to change. Parameter names like `expected`, `resolver` and `errorReporter` stay as they are.

Since behaviour must not change, no new test is strictly needed. The existing tests should still cover the parse path, including the IllegalArgumentException from setOccurrenceLimits and the NumberFormatException catch. They should also cover namespace loading for each status with MULTIPLE_SCHEMA_IMPORTS both on and off, entity-reference checking, and the resolver setup. If any of these lack coverage, a quick check that a schema still loads and validates would show the rename broke nothing.